When the standard density is set to "Calculated" instead of entered, the "Mass in air" result still reads the entered standard density input. That input may be empty or stale, so the result is wrong, or it divides by zero. Mass in air should use whichever standard density is actually in effect, entered or calculated, for both the adjusted density and the scaling ratio.

Right now rhos_air takes the "C262StandardDen" input, multiplies it by 1.000149926 and subtracts 1.199407795. Qm_air then scales the C262Mass output by that adjusted density over the same input. Both places ignore the "StdDen" option group. When its "Calculated" option is on, the real standard density is the "C262StdDensity" output, so the user-entered value may be empty or out of date. An empty value gives a zero denominator. I'll add one private helper that checks GetOptionGroup("StdDen").GetOption("Calculated").BoolValue and returns either GetC262Output("C262StdDensity", true) or the entered input, and both methods will call it. The alternative is to duplicate the condition in each method, which risks the numerator and denominator drifting apart. They have to come from the same source, or the ratio stops meaning anything.

The comment in Qm_air should describe the real dependency: a non-zero standard density, not a particular input. A calculated density of zero would still divide by zero, and this doesn't guard against that. Tests should cover both branches. With an entered density of 850, the result should stay about 9.987 for 10 kg/s. With "Calculated" on and a calculated density set, the result should follow that value and ignore a different entered one.